Today the exception logging extension LogException returns nothing, so it cannot be used in an exception filter. Callers who want to record an exception at the throw site, before the stack unwinds, and still handle it in the catch block have no way to do so. It should be usable as `catch (Exception ex) when (ex.LogException(...))` and let the block run.

LogException currently returns void. It works out whether a new logging period has started, exits early if the same exception object is already in Exceptions, and otherwise populates the stack trace and adds a detail entry. Only after adding does it set m_lastEntryTime, so a duplicate does not extend the period. Because it returns void, it can only be called as a statement, for example inside a catch block. It cannot sit in a `when` clause, where it would run before the stack unwinds.

My plan is to change the return type to bool and return true on both exits: the early return for a duplicate, and the end after recording. That way the filter always matches and the catch block runs whether or not anything new was logged. Returning false would silently swallow handling, which nobody wants. The name and parameters stay the same, so existing statement-style callers still compile. Callers in other assemblies need rebuilding because the signature changes. A test should check that a first call returns true and that a duplicate call also returns true without adding a second entry.